Capturing a wild pet does not depend on how much health it has left. Any pet that is not at full health is treated as if it had none. The minimum song score is always half the maximum, and the potion-based value is 0. Only a pet at full health gets the stricter threshold. A hurt pet should need more than half of the points, and a healthier pet should be harder to catch.

Both the capture formulas divide PetCapture.PS by PetCapture.TOTAL_PS. From the existing comments these are integer fields, so the division truncates. Below full health the quotient is 0, and at full health it is 1. In the potion path, potionbase therefore comes out as either 0 or 100*level. For the song, MinimoAciertos is either MaximoAciertos/2 or all of MaximoAciertos. The health fraction was clearly meant to scale both values. The fix is to cast TOTAL_PS to float so the quotient is a real fraction. For potionbase I then cast the product back to int, which truncates toward zero.

MinimoAciertos already goes through Mathf.Round. MaximoAciertos/2 is still integer division, but MaximoAciertos is a multiple of 3 and not always even, so I leave that term alone. I considered reordering the integer arithmetic, PS*100*level/TOTAL_PS, which would also avoid the truncation. The float cast is clearer and matches the rounding that is already there. The two edge cases stay as before: at PS 0 the threshold is half, and at full health it is all of the points. The stale comments describing the truncation need rewriting.

A test should start a wild battle, hurt the wild pet so that its PS lies strictly between 1 and TOTAL_PS-1, and then start a normal capture. It should check that MinimoAciertos falls between MaximoAciertos/2+1 and MaximoAciertos-1. Those fields are probably private statics, so the test would need reflection to read them.